The local holding the selected destination row's container is named `imimportitem`, which is hard to read and misleads, since it holds a ListBoxItem rather than an ImportItem. Give it a clear name so the channel-preview code reads plainly. Behaviour should stay exactly the same.

In the handler that fills the channel preview, the code takes the container for ListBox_Destination.SelectedIndex from ItemContainerGenerator, casts it to ListBoxItem, and stores it in `imimportitem`. If the container is non-null, it reads ChannelNameList from the item's DataContext, cast to ImportItem, and adds a TextBlock for each channel name. The variable's name suggests an ImportItem when it is really the container, and that confusion makes the later `.DataContext as ImportItem` step look odd. I'll rename it to `selectedItem` and update its three uses: the declaration, the null check and the DataContext access.

This is purely a rename. The null check, the cast and the loop stay as they are, so there is no new behaviour to test. The existing comment about a null container leaving the preview empty still holds. A compile is enough to confirm that no reference to the old name is left in the method.